The login dialog always accepts the built-in default logins (admin, trainer, empfang with their fixed passwords), even after real user accounts exist in the database. These defaults are meant only as a way in for the first setup. Once at least one active user is stored, the built-in logins should stop working and only database accounts should sign in. Before that point, the defaults should still work so a fresh installation can be set up.

Right now the login handler first opens the SQLite database at DatenbankService.DbPfad and looks for a row in Benutzer matching the username, password hash and Aktiv=1. Any exception is swallowed by an empty catch. After that, three hardcoded checks sign in admin/admin123, trainer/trainer123 and empfang/empfang123 without any condition. The comment calls them "always available", so they stay usable no matter how many real accounts have been created. What is missing is a link between the fallback and the state of the user table.

I want to read that state on the connection that is already open, before the credential lookup. A COUNT(*) over Benutzer WHERE Aktiv=1 goes into a local flag, dbHatBenutzer, declared outside the try so the fallback checks can use it. Each hardcoded branch then also needs the flag to be false, and I update the comment to match. Counting only active users means that if every account is deactivated, the defaults work again. That keeps a way back in. If opening the database or counting its users throws, the flag stays false and the defaults stay reachable. I should keep that behaviour in mind rather than change it here. Tests should cover three cases. With at least one active user, admin/admin123 is rejected with the "Benutzername oder Passwort falsch." message. With an empty table, or one holding only inactive users, it is accepted. A valid database user logs in exactly as before.